The name-resolution code in the structural parser has built up a lot of noise that makes it hard to read and review. There are temporaries that are used only once, null checks that return null either way, and casts that test the same type twice. Some loops carry a counter they do not need, one call's result is thrown away, and several names say nothing (parent1, temp, child). I want this code cleaned up so its intent is obvious, without changing what any lookup returns.

This is a cleanup where resolution results must not change. Several helpers store a value in a local and then do "if it is not null return it, else return null". FindInCurrentFile does this with LiteModelUtils.FindTypeOrNamespace, and the parent-type fallback does it with GetParentType. Both simply return the value, so they can return the call directly. Other places keep a local only to pass it straight on: the language ID in IsClassInstanceKeyword and IsBaseInstanceKeyword, the FriendAssemblyNames arrays, typeElement.Members, GetModules(parent), and the last FilterMembersByParameters and ActivateGenericElements results. Inlining these changes nothing, because each value is read exactly once.

FindBaseClass and the ancestor helper below it do the cast three times. They cast GetParentType(...) with "as ITypeElement", test "is ITypeElement", then cast explicitly. GetParentType already returns ITypeElement, which the existing assignment to an ITypeElement local proves. So a single ITypeElement local with a null check has the same meaning. The same goes for GetParentOrCurrentType in the base-type search, which is currently cast with "as" before ResolveBaseTypes. I will type that local as ITypeElement and drop the cast. That only compiles if the method's declared return type is ITypeElement, so I need to confirm that first. If it turns out to return IElement, I keep the cast.

In the const/static member lookup there is a bare call to LiteModelUtils.HasGenericNameSeparator(name) whose boolean result is discarded. Its name suggests it is a pure query, and the call only confuses readers into thinking it matters. I still need to open it and check that it really has no side effects before I remove it. If it does mutate anything, the call stays.

Two loops use "for (int i = elements.Count, j = 0; j < i; j++)". I will rewrite them as plain "i < Count" loops. There is one edge case: the old form reads Count once, and the new form reads it on every pass. In the static-member filter the loop adds to a separate result collection. In the scope-range check it only reads. Neither body changes the collection it walks, so the number of iterations stays the same. If either body ever did modify its source collection, this rewrite would not be neutral.

I will also rename locals whose names hide their role: parent1 becomes current in the climb for the generic element, temp becomes matches, child becomes declaration in the loop over element declarations, and genericActivatedByTypeParams becomes membersWithMatchingArity. That last name was misleading, because that collection is filtered by arity and not yet activated. The comment right above it says filtering comes before activation, so the new name fits the comment. None of these renames reach public signatures, and nothing outside these methods needs to change.

To verify, the existing resolution tests should pass unchanged. They should cover this/base keyword resolution (including start elements with no enclosing type, which must still give null), property accessor matching, static/const member lookup, friend-assembly internals visibility, and base/interface member search. If coverage is thin, I would add tests that pin down two things. First, FindBaseClass returns null outside a type. Second, FindMembersOrGetSetMethods returns the accessor methods when only a getter or setter name matches, and returns the member itself when its own name matches.